Encoding a signed 16-bit or 32-bit plane mutates the plane's own pixel data. Afterwards the source image holds MSB-flipped values, so encoding it a second time or reading it back gives wrong numbers. Encoding should leave the source plane untouched.

In the signed branches, the code assigns ai16 = pl.m_ai16Img and ai32 = plArg.m_ai32Img. It then calls CastConv.invMsb on that array, which presumably flips the sign bit in place so the encoder gets unsigned-style data. Because the local is only an alias, the flip goes straight into the plane's own buffer. The unsigned branches go through CastConv.convArray, which probably allocates a fresh array, so those paths probably don't have the problem. That is why only the signed types are affected. The simplest fix is to clone the array before inverting. Changing invMsb to return a new array would ripple to other callers, so cloning here keeps the fix local. The cost is one extra copy of the image per encode, which is acceptable.

A test should encode an i16 plane and an i32 plane and then assert that the plane's values are unchanged. It should also encode twice and check that both outputs are identical.